In the item search debug window, the page count is wrong when the number of matches is an exact multiple of the page size. For example, 40 matches at 20 per page gives an extra, empty trailing page. The page count should equal the number of pages actually needed.

Right now listPageIndexMax is computed as foundElements.Count / listMaxCount + 1. That works for counts that leave a remainder, such as 45 giving 3 pages, and for zero matches, which gives 1 page with the page row hidden. On an exact multiple it overcounts: 40 matches at listMaxCount of 20 gives 3 pages, so the last one is blank. The cause is that integer division plus one always adds a page, even when the division has no remainder.

I'm switching to the usual ceiling form, (Count - 1) / listMaxCount + 1. With 45 matches that is 44/20+1, still 3 pages, and with 40 it is 2. Zero matches is the edge case. In C#, -1/20 truncates to 0, so the result is still 1 page and the hidden page row behaves as before. I'll update the comment to match. A test should pin counts of 0, 1, 20, 21, 40 and 45 to 1, 1, 1, 2, 2 and 3 pages. I should also check that any clamping of the current page index against listPageIndexMax still behaves when the max shrinks.